The logging setup code in the technology base still names a local variable with an old Hungarian-style prefix (lLogManager). It clashes with the naming used elsewhere, so it should be renamed to a plain descriptive name. Behaviour must stay exactly as it is now.

The method first calls TcAssemblyResolver.SetRootAssembly(). It then creates a TcPluginLogManager in a local called lLogManager and initializes it with Assembly.GetCallingAssembly(), configurationFileName and loggerName. Last, it stores the logger from GetLogger() in sLogger. The "l" prefix marks a local. It is the only oddly named local here, so I rename it to logManager. The resolver file is getting a similar tidy-up, where the needless resolvedAssembly temporary goes away and the chained result is returned directly.

I keep the call order and arguments exactly as they are. The call to GetCallingAssembly in particular must stay inside this method, because it reports the assembly that called this method. Moving it into a helper would change which assembly the configuration is resolved against. The static field sLogger keeps its prefix here. Renaming it would touch other members, so that is a separate job and probably needs a look at its other uses first. A pure rename changes no behaviour, so no new test is needed. The existing logging initialization tests should still pass as they are.